The generators, battery and electric fence live outside the rest of the object catalogue. They are never crafted anywhere and never appear in the research tree. Selecting one opens a power dialog of its own, built separately and out of step with the profile card other objects show.

I want each of these energy objects made at the metalworking bench once the Energy research unlocks it, and shown in the same profile card as other objects. This puts power on the normal progression path and gives every object one consistent info view.

Today the energy setup builds its own power info dialog. One method creates a 256×256 render texture and a set of UI prefabs under a "PowerInfo/" path: a dialog with a RawImage and a ButtonsPanel, a stats panel, a tab button, a button, a name/value row and a description. Those prefabs are passed into every Generator and Storage call. Storage then adds a PowerInfoBuilder and assigns the six prefab fields in order, plus the static render texture. Nothing sets a crafting method or any research fields on the ObjectDetails of these objects, so they have no place in crafting or research.

The shared card should come from the same place other objects get theirs. I'll replace the hand-wired builder with a call to ObjectAssets.Info(go, "PowerInfoBuilder"). That lets the private prefab method, the Ui helper, the static renderTexture and the info parameter all go away. Generator and Storage lose that argument, and MakeAll no longer builds the prefabs first. Keeping a second copy of the dialog prefabs here would only drift further from the common card. One thing to check before I lean on ObjectAssets.Info: it has to wire PowerInfoBuilder's dialog fields and its render texture the way the code here does now.

Storage is the single point that every energy object passes through. The wind turbine, solar panel, hydro, coal and nuclear plants reach it through Generator, and the battery and the fence call it directly. So the crafting and research settings belong there too. I'll take the ObjectDetails component and set craftingMethod to "MetalworkingBench", ResearchCategory to Energy, and ResearchTimeToUnlock to 120 seconds. For ResearchPriority I want something stable that needs no hand-maintained list. The object's index in Prefabs.Objects gives the research order the same order the objects are registered in.

Edge cases: IndexOf returns -1 if the object is not in Prefabs.Objects at that point. I still need to check that all seven objects are registered before MakeAll runs; otherwise the priorities come out wrong. GetComponent will also return null if an object lacks ObjectDetails. The fence clearly has one, since its ObjectGroup is set through it, and the others probably do, but that needs confirming. Because the fence goes through Storage as a consumer, it also becomes craftable and researchable, which is what I want. Some UnityEngine.UI usings may stop being used here once the prefab code is gone. I'll check whether anything else in the file still needs them.

This ripples into an existing research test that uses WindTurbine and PoultryCoop2. It moves both into the Water category with a 60-second unlock and gives the coop priority 1. It never set the turbine's priority, relying on the old default. Now WindTurbine carries its index in Prefabs.Objects as its priority, so the test should set turbine.ResearchPriority to 0 explicitly. That keeps the turbine ahead of the coop as the test expects.

For tests, I want to pin down that each energy object reports the metalworking bench as its crafting method, Energy as its research category and a 120-second unlock time. Their priorities should follow their order in Prefabs.Objects. Selecting one should produce the common profile card with a populated PowerInfoBuilder, not the old PowerInfo prefabs. The research test should still find WindTurbine unresearched and CraftingBench researched after the explicit reset.